The web conflict manager's feature explorer still depends on the web image-resource enum for its undo icon, and it marks conflict features using the map's Selected highlight mode. The web job manager is dropping that image-resource dependency, so this view must stop using it. It also needs to mark conflict features with the plain highlight mode that the other web job manager views now use, so that showing conflicts no longer looks like changing the user's selection.

Right now the explorer removes TB_ACT_DELETE and adds its own undo action, cDeleteModificationAction. That action's image comes from ImageNames.json_delete_local.ToString(), and that enum is the only reason this file imports Autodesk.Map.IM.ImageResources.Web. The sibling web explorer is switching its undo action from ImageNames.RES_IMAGE_JM8 to a plain image key, "Undo". I'll do the same here: pass the key "MenuMainRedo" as a string and drop the using. The Action constructor already takes a string for the image, so nothing else in the call changes. The key name is a little unclear for an undo action. I still need to confirm that the web client's image catalogue resolves "MenuMainRedo". If it doesn't, the button will render without an icon rather than fail.

The second point is the highlight call. It collects fids, adds Data.JobConflictFeature.FID, and calls Document.Map.HighlightFeatures with HighlightModes.Selected. The perimeter form is moving to HighlightModes.Highlight, so I'll use that mode here too, keeping the same fids and the same final true argument. Highlight is probably a purely visual marking, while Selected probably touches the selection state, and this code only wants to show the conflict. A test should check that the undo action carries the "MenuMainRedo" image key with undoTitle and undoTooltip. It should also check that selecting a conflict node highlights all collected fids, including the conflict feature's FID, in Highlight mode.